The tags grid can be sorted but not filtered. Users with long tag lists need to narrow the visible rows by typing a filter for one or more columns: name, type, array dimension, the three size columns, and the dynamic flag. A row should stay visible only if it matches every active filter. Matching should ignore case and accept `*` and `?` wildcards. A plain fragment such as "temp" should match anywhere in the value. The array column should match the same labels the user sees in its combo box, not raw numbers.

Today the control handles sorting and refreshes the sort icons through `UpdateSortIcons`, but rows are never hidden. The control already seems to hold the typed filters in `tagValues`, keyed by column header strings from `StringTable`. I still need to check where that collection is filled and how it gets attached to the grid's view, since no predicate reads it yet. I'll write one predicate that takes an item and returns whether it stays visible. Filters combine with AND, so the loop can stop at the first column that fails.

The wildcard logic goes in a separate `WildcardMatch` helper. It turns the pattern into an anchored regex and escapes each literal character, so a `.` or `(` in a tag name matches only itself. If the pattern has no `*` or `?`, it is wrapped in `*`, so it matches as a substring. The regex itself is case-sensitive, so the predicate upper-cases both the filter text and the string values (Name, Type, the dimension label and Dynamic) before comparing. The size columns are numbers, so their `ToString` output needs no case handling. For the array column, dimensions 0 to 3 map to the `TagComboBoxDim0`…`TagComboBoxDim3` labels, which keeps the match in line with what is on screen even when the labels are localized. Any other dimension falls back to the plain number. Dynamic is a bool, so "true" becomes "TRUE" on both sides.

Several edge cases need a deliberate answer. If `tagValues` is null, or the item is not a `DataWrapper<TagWrapper>`, the row stays visible. A key that matches no column has no effect. An empty filter becomes `**` and matches everything. The predicate calls `ToUpper` on `Name` and `Type` before they reach `WildcardMatch`, so I should confirm those can never be null on a `TagWrapper`.

Tests should cover substring matching without wildcards, `?` matching exactly one character, case-insensitive name and type matching, and the dimension labels for 0 to 3 alongside a raw number for higher dimensions. They should also check that the Dynamic flag matches "true" or "false" in any case, and that two filters where only one matches hide the row. Finally, rows should stay visible when `tagValues` is null or contains an unknown key.